Several test classes find a customer's tip by building a path from the last character of the customer's name, on the assumption that tip and customer numbering line up. That is fragile. Each class also keeps its own copies of kitchen paths and level-start helpers. Tip lookups should follow the customer's actual linked tip, and shared setup should live in one place.

Right now this test taps "Level/GamePlay/Customers/Tip" plus the last character of the customer path. That works only if tips are named by the same single digit as their customer, which probably breaks if numbering ever differs or goes past nine. MenusAndUpgradesTests already does it properly: it finds the TipCell whose LinkedCustomerCell is the customer's CustomerCell. I'll move that lookup into GameTest as TipOf, returning the TipCell, and tap GameHost.PathOf on its gameObject. Here and in the tutorial tests, that replaces the string-building version.

While consolidating, the Kitchen, Plate, Meatball, Ayran, SecondAyran, Pide and Menus constants and the SaveStars and StartLevel helpers move into GameTest. The shared StartLevel takes explicit stars, starts in Map01 and seeds with 5. The tutorial helper differed: it started in MainMenu, seeded with 1 and starred every earlier level. So the tutorial tests now pass their stars explicitly, and their customer orders under the new seed still need checking. The earnings assertions here (210 total, 70 tips) should stay unchanged.